In the test scenes, the main menu's settings panel has no working controls section. The player's control lists get rebind rows only on the island, and the menu has no input object that tells the input manager which actions to use. From the menu, a player cannot rebind a key, and the bindings and control scheme are not saved when settings close. The menu should offer the same rebind rows as the island, acting on a copy of the player's actions. A rebind made there should be saved and should still apply once a game is loaded.

Right now `IslandSettings` does two jobs. It sets up the HUD groups, then builds the rebind rows inline from the island `Player`'s `PlayerInput.actions`. For each of `controlListMouse` and `controlListWASD` it adds a reset-all button and one row per keyboard binding, and a rebind mirrors to the other map. For the settings panel, `BuildMainMenu` only calls `Pause()`, so the menu's settings panel has empty control lists. Nothing on the menu holds an actions asset either, so the input manager has nothing to switch schemes on or save bindings from.

I'll move the row-building loop into a `RebindRows(pause, actions)` helper and call it from both scenes rather than copy it. For the menu I'll add a "GameInputHelper" object with a `PlayerInput` carrying `PlayerActions()` and a `GameInputHelper` component. I expect that component to pass the `PlayerInput` to `GameInputManager`, but I still need to confirm that. Its default control scheme is `GameInputManager.KEYBOARD_SCHEME`, and its default map is "UI" on purpose: the player's maps then stay disabled, and a rebind operation needs its action disabled. `BuildMainMenu` becomes `MenuInput(Pause())`, which relies on `Pause()` returning the `PauseMenu`. I need to check that it does.

The test should open settings from the menu, change the music volume and complete a rebind of Jump to `<Keyboard>/j`, then close. It should assert that `PlayerPrefs` holds both the volume and the binding. After loading a save, the player's input should be `GameInputManager.playerInput` with Jump at `<Keyboard>/j`. Back on the menu, the helper's input should be current again and still carry the binding. Reopening and closing settings should log no errors.